When the ticketed-events list fails to load, the screen only drops its progress spinner, and the user gets no message. Failed loads should say so and suggest trying again. Dialogs should close cleanly instead of only being hidden. The file's remaining compile problems and no-op delay should be fixed too.

In the post-execute step that fills the adapter, the code calls _progressDialog.Hide() and stops there. If JResult["success"] comes back false, the list just stays empty with no explanation. Hide() also leaves the dialog attached to ctx, which can leak the window once the activity goes away. I'll check JResult["success"] and, when it is false, show a long Toast in Spanish asking the user to retry. Then I'll call Dismiss() on the dialog. That matches the Hide-to-Dismiss switch the sibling fragments are getting. A quick look still needs to confirm that the success key is always present in the response, because Convert.ToBoolean on a missing key would throw.

Two smaller fixes belong in the same pass. The OnMeasure override is declared public, but the base member is protected, so the accessibility mismatch won't compile. It should be protected. askfortickets calls Task.Delay(3000) without awaiting it, so it returns true immediately. Awaiting the delay gives the three-second wait it was meant to have. A test should cover both cases: a response with success false shows the toast and dismisses the dialog, and a success true response dismisses the dialog without a toast.